In the loop that registers each reel set's info with the collectable info object, the local holding the reel set's position count is named `num`. That name says nothing about what it holds, so readers must work it out. A descriptive name is wanted, with behaviour left exactly as it is.

For each index i, the loop multiplies `GetNumberOfReels()` by `GetNumberOfVisibleRowsForReel(0)` on `pListReelSets[i]`. It then passes that product to `collectableInfo.SetReelSetInfo`, along with `DragonsFireHDSlotCelebrations.FS_LOGIC_ID` when i is 1 and -1 otherwise. The comment above already calls the value the set's "number of positions", but the variable is just `num`. Renaming it to `positionCount` makes the name match the comment and the argument it feeds.

This is a pure rename of a local, so only its declaration and its one use in the `SetReelSetInfo` call need updating. The arithmetic, the row count taken from reel 0 only, and the free-spin logic id condition all stay as they are. I am leaving the reel-0 assumption alone even if sets could have uneven rows. A new test would add nothing; existing behaviour around the registered reel set info should pass unchanged.